Several scene test classes repeat the same steps: loading a mission as a returning player, and counting the won medals on a level button. Each class carries its own copy. The copies should be shared so that the tests stay consistent and are easier to change in one place.

Today StartTigerHill in Level3Tests sets the "FirstTime" pref to 1, clears GameManager.LoadMissionFromLevelEnd, then runs "load" for the part. Level1Tests has its own StartBridge doing the same for Level_1, and Level2Tests does it inside StartNH1. MenuTests has a private MedalsWon, while the Level3 and Level1 tests write the same LINQ count of "Medal"-tagged children with a "Medal_Won" sprite inline. I'll move both into the SceneTest base as protected members, StartMission(scene) and a static MedalsWon(button), because every one of these classes already derives from it.

A shared static helper class would also work. The base class is the better choice, though, because Obj and Run already live there. In the base, the Image lookup needs the fully qualified UnityEngine.UI.Image, since that file may not import UnityEngine.UI. StartTigerHill keeps its own job of toggling "Support" after the load. Level2's extra flag resets stay before the load. The existing tests that assert medal counts and final screens should pass unchanged, which shows the behaviour is the same.